At startup the logo snake's parts are meant to gather at the last part's spot, but that only works if the waypoint array is already filled before MainUIGC runs. Otherwise parts 0 to 19 end up at whatever stale or zero value is stored. The stacking should not depend on that prior state.

MainUIGC walks the 21 parts. For each one it copies the part's current position into targetpos[i] and into LogoMove.mytargetpos, then moves the part to targetpos[20] and hides it. For every i below 20, targetpos[20] has not been written yet in that pass. The stacking is only right because the test scene builder in Scenes already copies each part's position into targetpos. That hides the ordering bug, so the test scene does not behave the way a scene with an unfilled array would.

I want MainUIGC to move each part to snakeparts[20].transform.position instead. Part 20 is only moved on the last pass, so that position is valid at every step. Then I stop pre-filling targetpos in Scenes and change its comment to say MainUIGC records the waypoints. Keeping the pre-fill would leave the bug hidden. The test should check that after load every part sits at targetpos[20], which has to equal the tail's original spot.